The Fyber ad wrapper has small bits of noisy code. Start declares the app id as an empty string and then assigns it on the next line, and the doubled-coins analytics calls wrap Config.coinsWin in needless parentheses. The behaviour should stay exactly the same, with the code easier to read.

Right now Start sets appId to string.Empty and then overwrites it with "YOUR_FYBER_APP_ID" before passing it to Fyber.With(appId).Start(). The first assignment is dead, so I can initialise the variable with the real value in one statement. In the branch that reports doubled coins, both calls to AnalyticsPRINOTRA.Event_Coins_Won_double_finish_game pass (Config.coinsWin) / 2. The parentheses around a single operand change nothing, so Config.coinsWin / 2 computes the same value. The argument stays half of coinsWin, with whatever integer or floating division the type of coinsWin already gives.

I am keeping the league-versus-legendRank branch as it is, including its condition that league is greater than 0. This is the same kind of tidy-up I am making in the other managers, and it is purely cosmetic. A test only needs to confirm that the analytics event still receives half of coinsWin and the right league or legend rank, and that Fyber still starts with the same id.